KeyedItemObservableCollection misbehaves when several threads look items up by key while CheckForKeyChanges is enabled. A lookup for a missing key can cause the key index to be rebuilt while other readers are using it. Concurrent indexer, TryGetValue and ContainsKey calls then throw or return the wrong item. Key lookups must stay correct under concurrent access with this option turned on.

Today the key indexer, TryGetValue and ContainsKey each take only ReadLock() around IndexOf(key), so many threads can be inside IndexOf at once. With CheckForKeyChanges set, IndexOf probably rebuilds or refreshes the key-to-index map when a key is not found, because a key may have changed on an item. That rebuild mutates shared state while other threads holding the same read lock are reading it. This is a write done under a read lock, and it can produce exceptions from the underlying dictionary or wrong indices.

I'll have these three entry points take WriteLock() when CheckForKeyChanges is true and keep ReadLock() otherwise. Readers without key checking keep their concurrency, and the rebuild path gets exclusive access. The other option is to upgrade the lock inside IndexOf only on a miss. That spreads locking into a helper that other callers may already hold a lock around, so I'll avoid it. Any other caller of IndexOf(key) that uses only a read lock still needs a look. The test fills a collection with 2000 items and sets CheckForKeyChanges. It then runs parallel threads that mix misses on negative keys with indexer hits, and it asserts that the hits return the right items, that nothing throws, and that no deadlock occurs within a timeout.